The client manager still builds and dispatches messages with the old snake_case protocol ids. The rest of the networking code (the packet class, the core manager's sign-in) now uses a single shared id table, so the client manager should use that table too, leaving one list of message ids. Separately, keep-alive pings are never sent. The ping routine exists and checks its own period, but nothing in the update cycle calls it, so a connected client stays silent while idle. Connected clients should ping the server on the configured period.

Today the static constructor of ClientManager registers about two dozen handlers against `Protocol.*` ids: auth_response, response_rooms, response_friends, disconnect, request_log and so on. Every request method builds its Packet from the same class. The Packet class now takes its connect, ping and disconnect ids from `NetworkProtocol`. CoreManager's Auth builds its request with `NetworkProtocol.RequestAuth`. ClientManager is the last big user of the old names, and two id tables for one wire protocol is the kind of thing that drifts silently.

Most of the mapping is mechanical, e.g. `request_rooms` becomes `RequestRooms` and `response_goods` becomes `ResponseGoods`. A handful are not, and I need to match them by meaning, not by spelling:
- `auth` and `auth_response` become RequestAuth and ResponseAuth.
- `response_admin_message` becomes AdminMsg.
- `response_bonus` and `request_bonus` become ResponseAddBonus and RequestAddBonus.
- `request_friend` becomes RequestAddFriend.
- `request_invite_to_table` becomes RequestInviteFriendToTable.
- `response_search_friends` and `request_search_friends` become the singular ResponseSearchFriend and RequestSearchFriend.
- `user_log` becomes ToAdmin.
- `request_fail_purchase` and `request_try_purchase` become FailPurchase and TryBuy.
- `request_ad_fail_message` becomes AdFail.
- `response_ad_config` becomes AdConfig.

The purchase pair is the one I want to be careful with. TryBuy sends `request_purchase`, which maps to RequestPurchase. Purchase sends `request_try_purchase`, which maps to TryBuy. The method names and the constant names cross over. Swapping them would send a receipt where a purchase intent is expected. I keep each method's message as it is and only rename the constant. The auth-timeout path and the reconnect path also build packets, ResponseAuth and RequestAuth respectively, and I change those too.

I could keep `Protocol` as a thin alias class forwarding to the new constants. That would make this file a no-op. But it keeps two names for every id and invites new code to pick either. Moving ClientManager over fully is cleaner. Whether the old class can then go away still needs a look across the project, since other files may reference it.

The second problem is ping. `Ping()` already guards itself. It only sends when `Time.time - lastPing` exceeds `NetworkConfiguration.pingPeriod`, the client `isConnected`, and it is not `connecting`. It then stamps `lastPing`. But `Update()` only runs CheckClientEvents and CheckDisconnect, so that guard is never reached from the cycle. Adding the call after CheckDisconnect is enough, because the method rate-limits itself and is cheap to call every frame.

Edge cases for the ping:
- It sends `CoreManager.profile.id`. Before sign-in, that profile is the default-constructed one, so the id is whatever Profile defaults to. The server probably tolerates that on a ping, but I should confirm.
- The `connecting` check keeps pings out of the middle of a reconnect.
- Calling Ping after CheckDisconnect means that a frame which detects a disconnect sees `isConnected` false and skips the send.

For testing I want three things pinned down. First, every registered handler and every request packet carries the same numeric id as before; a table comparing old and new values would catch a wrong pick among the irregular renames. Second, with a connected fake client, repeated Update calls send exactly one ping per period and none while disconnected or connecting. Third, the auth-timeout path still hands onAuthFinish a ResponseAuth packet with answer "false" and message "timeout".